With the system proxy selected and a target URI given, requests to hosts that the system settings exclude from proxying still go out through a proxy. The system proxy's bypass rules for that URI should be respected, so excluded destinations are reached directly as the user configured.

In the SYSTEM_PROXY case, the code gets the system proxy from WebRequest.GetSystemWebProxy(). When a non-empty uri is passed, it resolves GetProxy for that Uri and wraps the result in a new WebProxy with bypass-on-local set to true and an empty bypass list. GetProxy probably returns the destination itself for a bypassed URI, and the wrapper then treats that destination as a proxy. Its empty bypass list also drops the system's exclusion rules. So a URI the system means to reach directly ends up being proxied anyway.

I want to ask proxyObj.IsBypassed(new Uri(uri)) first and only build the concrete WebProxy when the URI is not bypassed. Otherwise I keep the system proxy object, which keeps the bypass rules. Rebuilding the bypass list by hand is the other option the code hints at, but it would only copy what the system proxy already knows. The credentials step after this still runs on whichever object remains, and I should check that it works on the system proxy too. A test should pin down that a bypassed URI gets the system proxy, a proxied URI gets the wrapped WebProxy, and a null or empty uri behaves as before.